Several small methods in the PDF page-layer code, including GetAsObject, CreateLayer, HandlesLayer and the archive getters, store their result in a throwaway local variable and then return it on the next line. This adds noise and makes the code harder to read. Each should return its expression directly, with behaviour unchanged.

Right now GetAsObject casts this to object into a local i and returns i. The single-argument CreateLayer builds a new TPdfPageLayer into i. HandlesLayer puts the Object.Equals comparison against TPdfPageLayer.MetaClass.Instance into a bool i. get_InputArchive and get_OutputArchive copy FInputArchive and FOutputArchive into i. Each temporary is used exactly once, right after it is assigned, so it serves no purpose. The same assign-then-return pattern, with a var temp, appears in other files that construct objects such as TPageOrientationObj and TCyveviaReport, so I am cleaning those up together.

I am returning the expressions directly and not rewriting them, for example as expression-bodied members, so the change stays minimal and easy to check. Evaluation order and results stay the same: the same constructor runs with the same argument, and the same Equals call and field reads happen. No caller needs to change. Existing tests of layer creation, HandlesLayer and the archive properties should pass unchanged; a test that pins HandlesLayer returning true only for the TPdfPageLayer metaclass would confirm it.